The journey code still uses terse, cryptic local names in several places. In the Journey save and load routines they are cCount, cName and dCount. In the JourneyManager completion check the loop variable is l, which reads too much like the digit 1. In the rule method lookup it is iType. Anyone reading these paths has to stop and work out what each abbreviation stands for. I'd like these locals given descriptive names so the crumb persistence, listener completion and rule reflection code can be read at a glance. Behaviour, saved PlayerPrefs keys and public members must stay exactly as they are.

The Journey loader reads a crumb total from the PlayerPrefs key built from the journey name plus "_crumbs". It then loops that many times. On each pass it reads a name from the "_crumbname" key with the index appended and a count from the matching "_crumbcount" key. Entries with an empty name are skipped, and the rest go to AddCrumbDrops. The save path walks m_droppedCrumbs and writes each key/value pair back under the same indexed keys. In JourneyManager, the completion check iterates JourneyComplete listeners as l. It compares l.Journey, consults CompleteIfAllItemsVisited against m_items, and falls back to CheckRules(l.Rules, null). The rule evaluation caches a MethodInfo by calling GetType on rule.MethodComponent, held in iType, and then GetMethod with rule.MethodName.

Nothing here is broken. The problem is readability. cCount and dCount differ by one letter while meaning different things: the number of stored entries versus the drop count of one crumb. l is easy to misread, and iType suggests an interface type when it is really the component's concrete runtime type.

I'm going with a purely local rename: crumbTotal, crumbName, dropCount, listener and componentType. These names say what each value holds. I'm deliberately not touching the PlayerPrefs key strings, such as "_crumbname" and "_crumbcount". They are persisted data, so changing them would orphan existing saves. Public fields like Rules, Journey and CompleteIfAllItemsVisited stay unchanged too, because other scripts and serialized assets probably depend on them. I'm also leaving the existing comments and logic alone. One comment says rules are checked against the active journey regardless of the journey passed in. Another says the cached method must take a JourneyItem and return int or the call throws. Both remain true. Reworking that behaviour is a separate concern from naming.

The edge cases to watch are scoping and shadowing. The new names are declared inside the for loop in the loader and inside the foreach in the save path. Those are separate methods, so reusing crumbName and dropCount in both is fine. listener must not collide with the enclosing listeners collection; the plural keeps them distinct. componentType is only used within the if (rule.Method == null) block. Since these are all locals, no other file needs to change. I'll still search the project for any partial-class or generated code touching these methods, to be sure.

Nothing observable should change, so a test should confirm exactly that. It should save a journey with a few crumbs, including one with an empty name, then reload it. The counts should match and the empty entry should be skipped. It should also check that the PlayerPrefs keys written are identical to before. Separately, a journey completion check with rules set and with CompleteIfAllItemsVisited set should return the same results it does now. So should a rule with a MethodComponent and MethodName, resolving and caching the method as before.